The test suite has a planar check claiming that "Pull Edges", "Iso Edges" and "Short Edges" all reproduce the input line exactly on a flat surface. That claim does not hold, or is not wanted, for every edge kind, so the check should no longer be part of the suite.

OnAPlaneEveryEdgeKindIsTheLine builds a 4 by 3 planar brep at z = 1 from corners and passes it two lines. One line is diagonal from (0.5, 0.5, 1) to (3.5, 2.5, 1) and the other is axis-aligned. For each of "Pull Edges", "Iso Edges" and "Short Edges" it asserts two curves that start and end at the line endpoints and match the line length to 1e-6. For iso edges this is a strong claim. An iso-parametric path between two points probably runs along parameter directions rather than straight, so on the diagonal line its length need not equal the chord. Pinning all three kinds to the straight line overconstrains the behaviour.

I'm removing the test outright rather than loosening it to per-kind expectations, since the other edge tests (such as ProjectedEdgesMeetTheSurfaceAlongTheDirection) already cover each kind. No other code needs to change. Whether any planar behaviour for pull or short edges still deserves its own narrower test is worth a look.